Daily reward chests past a player's first three keep handing out the same reward. Each table's chances are meant to add up to 100, so a roll should land on some row. Today most rolls land on none, and the chest just repeats whatever reward it gave before. After the fixed first three, chests should follow the table odds and give varied rewards.

The chest roll is 0..99, from Random.Range with int bounds. Each table loop then checks tempRoll against that row's own chance and stops at the first row where the roll is lower. The tables hold per-row chances that add up to 100, not rising thresholds. So any roll at or above a row's own chance skips it, even though the roll belongs in a later row's share. When no row matches, bonusGiven simply keeps its previous value. That is why chests after gachaRoll 2 tend to repeat one reward. I want to keep the tables as plain percentages rather than rewrite them as cumulative numbers. So I'll keep a running total, rollTotal, that starts at zero for each roll, and compare the roll against total plus the row's chance. That has to happen in every branch: both Twitter tables, both multi tables, and the daily and normal tables with their per-step ad checks. The fixed first-use sequence stays as it is, and I'll also fix the stale comment.

The test should set gachaRoll to 3 so it skips the fixed sequence. It then solves a few dailies in a row, opens each chest and records bonusGiven each time. After each one it checks that back returns to the daily select screen. Finally it asserts that more than one distinct reward came out.